The PlayTests, MenuTests and SaveTests classes each keep their own private copies of the same test fixtures. These are the chain board, the full alternating board and the steps that take a fresh start to a level‑1 game, along with the helpers that split play output into per‑command parts and screens. The copies can drift apart, and every new test class has to paste them again. They should be defined once and shared by all the test classes.

Today each test class declares its own static Chain and sometimes Full and Level1 arrays. PlayTests and MenuTests also define a Screens helper that splits the output on "\n> " and maps each piece through Game.LastScreen. PlayTests alone has Parts, which does the same split but keeps the sounds. The literals are identical across the files. The shared static Game class already holds NewPrefs, SavedGame, LastScreen and the rest, so that is the natural home. A base class would force inheritance onto classes that only need data.

I'll move the three arrays into Game as public static readonly fields, with summaries saying what each board does. I'll add public Parts and Screens there, and build Screens on Parts so the split separator lives in one place. Then every use in the three test classes has to be qualified with Game., and the private copies deleted. Any other test file that defines its own copies probably needs the same look. The assertions stay as they are, so the existing tests passing unchanged is the check that the fixtures and helpers kept their meaning.